When a PvP fight ends, the end-of-combat report to the server only carries the result, duration, health kept, lost ships and level. It never says who the rival was, which combat a revenge avenges, whether it was a duel, or whether it was an alliance revenge, so the server cannot credit alliance defences or close out revenges. Also, a rival who belongs to an alliance should show up under that alliance: its faction and flag known, and its king's sails in the alliance's colour.

Right now the battle's end sends the win flag, the battle duration, the health ratio, the joined list of lost ships, and the level number in campaign mode or 0 otherwise. Nothing about the opponent goes along. The opponent data is already there: after goToSelectOpponent("u2", "c7") the creator's bot holds fromCombatId and the creator knows isARevenge and isDuel. GameManager.isAllianceRevenge is set when a revenge starts from an alliance combat row. So the report only has to pass the rival's userId, the avenged combat id (only when it is a revenge), the duel flag and the alliance-revenge flag. In campaign mode there is no rival, so these become empty strings and false. A bot with no user also sends an empty id.

isAllianceRevenge has to be cleared once the report goes out. If it stays set, the next ordinary fight would also be reported as an alliance revenge. I'll widen the existing revenge test so it takes the fight through gameOver(true). It should read the last endCombat message and pin fields 5 to 8 as ("u2", "c7", false, true), then check that the flag is back to false. That ties the path from the opponent selection to the server end to end.

For the alliance rival, selecting the opponent has to read the user's factionId and allianceId, then load the alliance's name, colorHexa and pictoIndex. The creator should then expose factionOpponent, getAnAlliance and pictoIndex, and the enemy king's BoatModel sails should be tinted. Where that tinting lives still needs a look. The test gives the standardBadHero model a sail renderer, seeds the Users and Alliances tables, and asserts (2, true, 4) plus a red sail colour on the enemy hero.